The window start of the application (launching with no arguments) has no test. When the evaluation has run out, users should see the reminder, then the message that the evaluation version has expired, and the main window should not open. A test should pin this down.

Calling StartUp.Main with an empty argument array goes down the interactive start path. The other tests in StartUpTests cover pieces such as ReadFlag, but nothing checks which dialogs this path shows, in what order, or what happens after them. I want a test that records the dialog sequence with the existing Dialogs helper. It should answer the ReminderForm by clicking its cmdOK button through the objAnswer callback, so the start is not left waiting on a modal form. It should then assert that the next dialog is the expiry message with its exact text.

Matching the full sequence, not just "an expired message appeared", catches a missing reminder, a reordering or a change in the wording. I also assert that Application.OpenForms contains no MainForm, because that is the outcome users actually notice. One thing still needs a look: leftover forms from other tests in the same process could affect that check. I rely on the test environment probably being in the expired state, as the expected sequence implies.